Right now there is no way to exercise the chart recorder, which turns a playing song into a note sheet by loudness, inside the test harness. Every generated test clip plays at one steady volume, so nothing can show that loud, middling and quiet passages land in different lanes. We need a recorder scene that plays a clip whose loudness steps down in clear stages and records into the Summer sheet. The recording should then be playable in the Summer level, and stopping early and unknown sheet types should both be covered.

The asset builder makes every synthetic clip with Tone, a 220 Hz sine at one fixed amplitude for the whole length. That is fine for songs that only need to be audible, but the NoteSheetCreator chooses lanes by comparing loudness against its high, mid and low detection levels. A constant clip can only ever reach one band. To test that mapping I need a clip whose volume changes in known steps at known times.

I would rather generalise Tone than add a second generator. I'll change its last parameter to params float[] amplitudes and split the clip into equal parts, one per amplitude, picking the level for each sample with i * amplitudes.Length / count. Every existing caller passes a single amplitude, so under params they get one segment covering the whole clip and sound exactly as before. No other caller should need editing, though I still need to check for any call that passes a named argument. With integer division the index runs from 0 up to Length−1 for i below count, so it never goes out of range. The new RecordingSong is 12 seconds long with levels 0.8, 0.4 and 0.15, giving 4 seconds at each.

The layouts also need a Recorder scene outside the build list. It plays RecordingSong through a speaker and sets up the creator to write the Summer sheet with set thresholds and sensitivity. A test should pin down the three loudness regions. Two lanes should be used for loud and middling beats, and a single lane for quiet beats. The Summer level should then load that sheet. StopRecordingMusic should freeze the note count and halt playback. An unknown NOTESHEET value should raise KeyNotFoundException and leave the sheet untouched.